In BackAndForthMover, the private field that records which way the object is heading has the terse name `direct`. The name reads like a verb or adjective, not a state. It should be renamed to something self-explanatory so the swap logic is easier to follow, with no change in behaviour.

The float field `direct` holds 1 or 2. Start sets it to 1 after aiming `target` at `originalPos + limit * (0,0,1)`. Every `howLong` seconds, `changeDir` checks it. When it is 1, the target goes back to `originalPos` and the field becomes 2. When it is 2, the target goes back to the far end and the field becomes 1. The only problem is the name: `direct` doesn't say it is the direction state. So I'm renaming it to `direction` everywhere it is used: the declaration, the initial assignment in Start, and the comparisons and assignments in `changeDir`.

I'm leaving the float type and the 1/2 magic values alone, even though a bool or an enum would say more. Changing those would change the representation, and this task is only about readability. The field is private, so nothing outside the class can refer to it. The `InvokeRepeating` string targets `changeDir`, which keeps its name, so that call is unaffected. A test should confirm that the target still alternates between the two endpoints every `howLong` seconds, starting with the far end.